Several local variables in the core API layer have names that are unclear or misleading, such as "projectCenterInfoInternal" for a plain cast of coreInfo. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this method, coreInfo is cast to ProjectCenterInfo and stored in a local called projectCenterInfoInternal. That local supplies Type to the LoginScopeCoreObjectRequest and is then passed to GetProjectCenterObject. The "Internal" suffix suggests a separate internal copy or type, but it is just the cast of the incoming info, so I am renaming it to projectCenterInfo. Related files have the same issue with locals named "onfo" and "localProcess" (the latter holds the login response). The elevation method also casts coreInfo a second time when it builds the child, and reusing the already-cast local there is a small tidy-up of the same kind.

This is a pure rename. The cast, the request fields, the Success check and the object passed on all stay as they are. Because no behaviour changes, no new test is needed. The existing tests should still pass, and a compile confirms that every use of the old name has been updated.